The biofeedback presentation command is currently enabled whenever any document is open, including documents that are not biofeedback examinations, such as an EDF record. Opening the presentation panel there can end the program, because its scenario settings read the biofeedback manager's session. The command should be enabled only when a biofeedback session is bound.

Right now BFB_PRESENTATION's update handler calls DocumentOpen(cmd), so the command is enabled for any open document. It then sets Checked from whether the BFBPresentationPanel content is shown. The action, BFBMan.SwitchPresentationWindowState(0), assumes a biofeedback session exists. The panel's scenario settings read the manager's session, so opening it on an unrelated document can crash. The real condition is whether BFBMan has a session, so I base Enabled on BFBMan.BoundSession != null instead of on an open document. The Checked state stays as it is. I leave the other BFB commands alone here. They probably need a similar look, but BFB_CONTROL and BFB_REPORT keep DocumentOpen for now.

A test should open a non-biofeedback document, refresh the commands through UpdateCommands, and assert that BFB_PRESENTATION is disabled. The existing tests that show the presentation during a biofeedback session should still pass, because there BoundSession is set.